The emission-simulation chart code no longer compiles against the current OxyPlot library. That version moves axes, series and annotations into their own namespaces and drops the constructors that took an axis position and range. The time-series chart and the time marker need to build again on this OxyPlot. Their look and behaviour should stay as before: a date axis along the bottom, a value axis that scales to the data, and a red vertical marker for the selected time.

The chart file builds its PlotModel with `new DateTimeAxis(AxisPosition.Bottom)` and `new LinearAxis(AxisPosition.Left, double.NaN, double.NaN)`. It brings in the types only through `using OxyPlot`, plus two project namespaces, `...EmissionSimulation.Maps` and `...WPF.Charts`. In the newer OxyPlot the axis types, `AxisPosition` and `TickStyle` live in `OxyPlot.Axes`, and `LineSeries` lives in `OxyPlot.Series`. The positional constructors are gone. I'll add those two usings and switch to object initializers that set `Position`, `Minimum` and `Maximum`. Minimum and maximum stay NaN, so the value axis still scales to the data. I'll drop the two project usings, since nothing in the file seems to need them, but I still need to check that the build agrees.

Other files use fully qualified OxyPlot names and need the same treatment. The view-model code creates `OxyPlot.LineAnnotation`, `OxyPlot.LineSeries` and the `OxyPlot.Series` base type, which become `OxyPlot.Annotations.*` and `OxyPlot.Series.*`. That code also builds its own axes with positional constructors, though its LinearAxis takes only the position. One catch is that `OxyPlot.Series` is now a namespace, so the base type has to be written `OxyPlot.Series.Series`. A test should check that the resulting PlotModel has a bottom DateTimeAxis and a left LinearAxis with NaN bounds, and that the red vertical annotation is still copied over when the old model holds exactly one annotation.